Components placed inside an EditForm but not bound with @bind-Value (no ValueExpression) fail when their value changes, because the validation notification assumes an expression is always present. Such components should keep working, simply without notifying validation.

Right now the Value setter raises ValueChanged without awaiting it. Then, whenever EditContext is non-null, it calls EditContext.NotifyFieldChanged with FieldIdentifier.Create(ValueExpression). ValueExpression is supplied by two-way binding, but a component used inside a form with a one-way Value, or with Value plus a handler, has none. In that case FieldIdentifier.Create is handed null and the setter probably throws. I will also require ValueExpression to be non-null and skip the notification otherwise. The alternatives are to throw a clearer error or to invent an identifier. Skipping is simpler and matches the idea that validation only makes sense for a bound field.

The same pattern appears in the text editor, dropdowns, pickers, numeric box and the date range's StartDate and EndDate. Those use their own expressions, so each needs the matching guard. The comments also need to stop saying the expression is required. A test should set Value inside an EditContext without ValueExpression, expect no exception, and check that ValueChanged still fires.